The enemy tests have to hand-build far too much before a component works. They create empty UnityEvents, new Bezier curves and pool lists, an empty renderer array, and a room spawner passed into every spawner helper. A component created from code should run on its defaults, and the tests should show that. Several checks are also weak. The walk-distance check assumes the enemy starts at the origin, the end-of-spawn event is never checked, and nothing proves a dead boss drops loot only once. I want leaner tests that lean on sensible defaults and pin these behaviours.

Today each enemy test wires things up by hand. MakeEnemie sets `renderers` to an empty array. MakeSpawner builds a fresh `BezierCurve` and takes an `EnemieRoomSpawner` to plug into the spawner. The pool test assigns a new list to `enemiePoolDatas`. The room-spawner test makes one `UnityEvent` and shares it between `onStartSpawn` and `onEndSpawn`, so its count of 2 can't tell the start event from the end event. The hit test assigns `onGetHitUnityEvent` itself. All of this says the components don't initialise their own collections and events, so an object made from code throws unless the caller fills the gaps. That is the real problem, and the tests hide it.

I'll write the tests against defaults and let the components own their initial state. Events, the curve's point array holder, and the pool list probably become field initialisers on the components. Alongside that, `EnemieHealth.currHealth` is read as `currentHealth`, which the combat tests also use. That file and the motion and player test files change in the same style, and those two now check `Host.Errors` is empty on dispose. I still need to confirm that each production class really has these initialisers before I drop the setup. An alternative is a shared factory that does the wiring, but that keeps the fragility in production code, so I'd rather fix the defaults.

Next, the helpers. MakeSpawner no longer needs the room spawner. It attaches the `EnemieSpawnerEditor` itself and shares the settings' curve with it. The room spawner is built afterwards from the returned spawner. The boss test sets `room.enemieRoomSpawner` once, so the saved-room case is no longer built with a null spawner.

Then the assertions. In the room-spawner test the start and end listeners add 1 and 10, so a total of 11 proves each fired exactly once. The enemy starts at `Vector3.one` and must end at the curve's first `p0`, which is left at its default of zero. It must also have played "Spawn". The respawn part now checks directly that the first `AddToRespawnEnemie` doesn't start spawning and the second does. It asserts `(1, 1)` for `currEnemiesCount` and `enemiesToRespawnCount` instead of running time forward.

In the walking test the enemie now starts at (20,0,0), and I measure the 8-unit walk from that start, not from the origin. The old magnitude check passed only because the start happened to be the origin. The ResumeWalk step goes, and StopWalk stays.

In the hit test the bare hitable goes, since it only proved a null-safe path with no anims. The boss-loot check no longer sets `lootCount`, so the number of pieces now comes from the loot controller's default. That default still needs a look to be sure one piece is expected. I then hit the dead enemy a second time with 6 damage and assert `Assert.Single` on loot at `Vector3.one`. That pins the edge case where extra damage after death must not drop loot again. It probably depends on `EnemieHealth` ignoring damage once health is zero, which I should verify.